The decoy test checks that the decoy spawns, that the hero is sneaking and that the spawn sound plays. It never checks that the decoy's looping call keeps playing while it is alive. That call is what should draw the hunter. If the loop silently breaks, nothing fails. The test should catch that regression.

Right now the decoy test asserts that the decoy exists, that Hero.IsSneaking is true, and that "LBFDecoySpawnSFX" appears in Sounds(). It then steps 1.5 seconds and confirms the hunter is among the chasing AIPathers. The decoy's ongoing audio is not checked at all. A broken or missing loop source would go unnoticed as long as the chase logic still worked some other way. Sounds() probably records one-shot plays, so it isn't the right way to observe a looping source that sits on the decoy itself.

I'll assert directly on the decoy's child AudioSources. One of them should be named "LBFDecoyLoopSFX", and it should be both playing and set to loop. I'm placing the check right after spawn and before the time step, so it pins the loop down from the start. The comment attributes playback to AudioSourceManagerLink while sound is on. That depends on sound being enabled in the test setup, which still needs a look.